Several buttons on the main window do nothing when clicked. These are Button18, Button16, Button17, Button22 and Button23, and they should open the audit questionnaire, the observations report, the nonconformity report, the internal audit program and the internal auditor list. Users need them working to reach those registers from the main screen, the way the neighbouring buttons already open their forms.

In frmMain, each button in the region ends in a one-line Click handler that shows a form modally. Button42, for example, calls frmRapA.ShowDialog(). Button18, Button16, Button17, Button22 and Button23 have no handlers, so clicking them does nothing. The forms they should open are frmCA, frmRapObs, frmRapNP, frmProgAI and frmLstAI. frmCA and frmProgAI now have their supporting pieces: the questionnaire's add/modify form, HTML export and merged chart handler, and the program register built on frmRegistru. I'll look at frmRapObs, frmRapNP and frmLstAI to make sure they exist and load before wiring them up.

I'll follow the existing pattern: one handler per button, inside the same region, calling ShowDialog on the form's default instance. I won't introduce a lookup table or a shared handler, because every other button here uses its own explicit method, and five small ones read clearly. A manual test should click each button and confirm the right form opens modally. It should then close the form and reopen it, which checks that forms whose FormClosing calls Me.Dispose still open again through the default instance.